Game tests check for logged errors through a single global counter on Host that each new game resets. Tests that capture the console to inspect its lines replace it completely, so lines printed during the capture never reach the real console. Each game should count its own error lines from what it prints, and capturing tests should still pass every line through to the console so those errors are counted. The notification test should also tie each scheduled entry to its own log line, not just to any matching text.

Today the `Log` helper here sets `Console.Out` to a bare `StringWriter`, and the restore-data test reads and clears `Host.ErrorCount`. Because `TestGame` now installs its own console wrapper that counts `"[error] "` lines and forwards them, any test that swaps the console for a plain writer would hide those lines from the counter. So `Log` has to wrap its writer in `TestGame.Tee`, which copies each line to the capture and forwards it to the console it replaced. The restore-data test then expects exactly one error through `game.Errors` and sets it back to zero, so the check in `Dispose` does not fail on that known error.

The notification assertions currently check that `entry.Title` and `entry.Message` appear among the game's titles and messages, and that "Title - Message" appears somewhere in the log. That is weak: another notification with the same text would satisfy it. I would find the one log line whose prefix carries `entry.Id` and `FireTime` formatted to the second, require that it is unique with `Assert.Single`, trim any trailing `'\r'`, and check the rest is some pairing of a known title with a known message.

For edge cases, the `Tee` forwards `Write` as well as `WriteLine`, so partial writes still reach the console. The other capturing helpers in the economy and library tests need the same wrapping.